When a folder's children fail to load in this document-editing tree, the folder is marked as fetched and stays empty until the pane is rebuilt. Expanding it again should retry the load. Separately, the icons built from server image streams must not depend on a stream that is closed right after loading.

In initChildren, HasFetch guards the server call. Today the empty catch swallows any exception, and control then falls through to node.HasFetch = true. A failed fetch therefore leaves the node with no children and marked as fetched, so later expands return early and never retry. The fix is to have the catch put back the single "temp" placeholder, which keeps the expand glyph. It then returns before HasFetch is set, so the next expand fetches again. I clear the node's children first so that no partial entries stay behind. I'm leaving a null fetch result alone here; that path still ends up marked as fetched. The comment on HasFetch should now say the call happens at most once after it has succeeded.

For the icons, Image.FromStream hands back an image that still depends on its source stream, yet memoryStream.Close() runs right after it. I copy the image into a new Bitmap inside a using block over the loaded image, so the copy stands alone before the stream closes. Other image loaders in the project get the same treatment. A test should show that a failed expand followed by a successful one fills in the children.